Several shared flags and constants on CommonHelper and ConstHelper are misspelled: `IsConnetedInternet`, `IsLastestVersion`, and `All_REMEMBER_INFO_LOGIN`. Correct their spelling across the app so the code reads cleanly and is easier to search. Behaviour must not change.

In this screen, OnCreate copies `this.IsConnected` into `CommonHelper.IsConnetedInternet`. The resume-time interstitial path returns early when that flag is false. The same flag is read by the banner and skip-ads logic in another activity and by the empty-list message, and the startup screen sets it first. `IsLastestVersion` and `All_REMEMBER_INFO_LOGIN` have the same kind of misspelling. The rename is purely mechanical. Field types, default values and every condition stay exactly as they are, including the known limitation that the flag is only refreshed in OnCreate. I am correcting the comment that names the flag, not changing what it describes.

I am doing a true rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one static, and a write to one would not update the other. Every reference has to move together, or the build breaks. That covers the `CommonHelper` declarations, the `ConstHelper` constant, which probably still needs renaming in its own file, and every caller, so I will search the whole solution for the old spellings. No new test is needed. A clean compile and a search that finds no old names are enough.